When the phone tombstones the app and the user comes back, Activated arrives in a fresh process with no Launching before it. Today the app only restores the saved data. The user is still shown as logged in, but the services never start again and the server URLs from the login reply are empty. So refreshing a folder list does nothing, and new notes never reach the note endpoint. Coming back from a tombstone should behave like a normal logged-in session: lists refresh and notes get saved. A preserved instance should be left as it is.

At the moment Activated calls ApplicationRestore, which only runs ApplicationDatas.Restore. LoginComplete is where CoreConfig.UploadUrl, MsgUrl, FriendListUrl, AttachmentListUrl, AttachmentSaveUrl and NoteUrl get set, and it also registers the services. A tombstoned process never goes through either step, because it gets no Launching and no new login. Restore brings back UserInfo, but nothing reads the URLs out of it again, and the services are not listening. The existing tests hid this. They clear at most the in-memory data between Deactivated and Activated, so the services from the old "process" stay alive and the static config keeps its values.

The fix has two parts. The Activated handler returns early when IsApplicationInstancePreserved is true; otherwise it runs ApplicationInitialize and then ApplicationRestore, the way Launching would. The URL setting moves out of LoginComplete into a shared SetUserUrl, so login and restore cannot drift apart. I could copy the assignments into ApplicationRestore instead, but then there would be two copies to keep in sync. According to the comment, Restore hands UserInfo over to the UI thread, so I take the URLs inside an AppUtil.ExecuteOnUI call queued after it, not straight away when UserInfo may not be set yet. In that same callback I stop and start UserService, MsgService and NoteService, as after a login. Stopping first avoids a double registration if something already started them.

The tests should model a real tombstone. The existing cases call ApplicationStopService before they activate. AppHost.Launch gains an activated flag, so it can raise Activated (not preserved) in a fresh App. The new test nulls NoteUrl before launching in that mode. It then checks that the user name comes back, that a rename on the server shows up after RefreshListData, and that firing NewNote ends with a nid assigned. That last check proves the note reached NoteUrl.